The IFC classes for structural analysis models, boundary stiffness values, structural activities and profile definitions expose getters that nothing outside the round-trip test seems to need. These are `LoadedBy`, `Rigid`, `GlobalOrLocal` and `ProfileType`. There is also a reference-collecting helper on the base entity class. This extra public surface has to be kept stable and documented.

The round-trip test also re-checks many individual values field by field, even though it already compares the whole written DATA section. I want a narrower public API. I also want a leaner test that relies on the DATA section comparison as its main proof that nothing is lost on read.

Right now `IfcStructuralAnalysisModel` exposes `LoadedBy` as a read-only wrapper over `mLoadedBy`. The stiffness type exposes `Rigid` over `mRigid`. `IfcStructuralActivity` exposes `GlobalOrLocal` over `mGlobalOrLocal`. `IfcProfileDef` exposes `ProfileType` with a setter. The base class also has an internal `References()` that runs the attribute visitor through a `Collector` and flattens the values into entities via an `Items` property. As far as I can tell, the main consumer of these getters is the round-trip test. That test asserts on load groups, rigidity, profile details and so on, one by one. Before dropping them, I still need to search the project for other callers.

I'll remove the accessors but keep the backing fields. They are still read and written by serialization; for example, the stiffness `ToSTEP` formats `mRigid` directly. So the output stays the same, only the public surface shrinks. The alternative is to keep the getters and mark them internal, but that keeps dead code around just for the test. The stronger check is already there. Every attribute is written from what the entity holds, so a read that loses a value or a reference produces a different DATA section. With `References()` gone, `Collector.Items` has no user, so it goes too. `Collector` itself stays, because it still gathers `Values`.

The test keeps `DataSection(db) == DataSection(read)` and drops the entity-count assertion, since the section comparison subsumes it. I'll add a comment saying why that comparison suffices. I'll keep a couple of spot checks: the N2 vertex location and the N1 Z stiffness of 2500.5 through `Stiffness`, which remains public. The test also stops setting up the linear UDL load and gains a `ZenviNia.Structure.Props` import. Those follow from related work in other files.